In FxExplosion, the static field that holds the explosion particle template is called fx_dust. It actually holds the object found at "/.FxObjects/FxExplosion", so the name suggests a dust effect that is never used. Readers of the collision-spawning code are misled. The field's name should match what it holds, with behaviour unchanged.

SpawnEffect finds two templates at run time and caches them in statics shared by every instance. The particle template comes from "/.FxObjects/FxExplosion" and the sound from "/.FxObjects/SfxExplosion". The particle one sits in a field named fx_dust. That name is a leftover that does not match the lookup path, the class name, or its sibling sfx_explosion. I am renaming it to fx_explosion, which pairs with sfx_explosion. I am choosing a rename over a comment because every use reads the field directly: the cache check, the null check that disables the component, and the XU.FxCloneActivate call for non-"HANCOCK" contacts. The logic stays the same.

The field is public static, so other scripts could reference FxExplosion.fx_dust by name. I still need to search the project for that before renaming. Nothing changes at run time. A check should confirm that the project still compiles and that collisions still spawn the explosion clone at contact points, which are destroyed after 10 seconds. It should also confirm that the component still disables itself when the template is missing.